The check that the top-row buttons of the SYZ9000_SQL_Dlg dialog show their captions should work on the row as a whole. Today it takes a screen capture of each button on its own. The assertion should keep the same meaning: each button has dark pixels inside its border. It should look at every button within one view of the row.

Right now the test loops over every Button in "oneGridItem1" and calls FrameRun.OnScreen on each one. It then scans that button's own bitmap from an inset of 4 pixels for any pixel darker than 0.4 brightness. That is one capture per button. The buttons are small children that get scaled with the dialog, so a separate capture of each probably depends on that child's own on-screen bounds. That makes the test more fragile than a single capture of the parent row, which is what the user actually sees.

I capture the row control once, before the loop. For each button I offset the scan ranges by b.Left and b.Top, so the same 4-pixel inset now sits inside the button's rectangle in the row's bitmap. Left and Top are relative to the row, which is the parent, so the coordinates match the capture as long as the row's client area lines up with its bitmap. That alignment still needs a look in FrameRun.OnScreen. The failure message stays b.Name, so a failing assertion still says which button lacks a caption.